In ScratchPuzzle, the counter used to compute tumor visibility is named as if it counts hidden pixels, but it actually counts cleared pixels (alpha below 0.3). This misleads anyone reading or tuning the visibility logic. Rename it so it matches what it counts, with no change in behaviour.

The visibility check reads a rectangle of pixels around tumorPos. It walks the colors array and increments a counter for every pixel whose alpha is below 0.3. The comment next to the loop already says those pixels count as cleared and that their share becomes the visibility. The counter, though, is called hiddenCount. That suggests the opposite. Someone could easily invert the comparison against MinPercentageVisible or the 0.3 threshold while thinking the logic was backwards.

I'm renaming it to clearedCount in its declaration, the increment and the division that computes visibility. I'm keeping the local variable rather than computing the ratio inline, because the name is the whole point. Nothing else changes: the threshold, the division by colors.Length, the assignment to mood.tumorVisibility and the MinPercentageVisible comparison stay the same. The rename is local to the method, so there are no other callers to update. No new test is needed beyond confirming that the visibility values are unchanged.